Loading the behaviour score config breaks when a row has an empty GameType cell. The blank leaves a null string, and using it as a dictionary key throws. Rows with no game type should load and be grouped under an empty key, so one blank cell does not stop the whole table from loading.

The loop over All builds mAllTriggerId2RealIdDic, keyed by line.GameType, and each value maps TriggerId to Id. An empty GameType cell yields null, and TryGetValue with a null key throws ArgumentNullException, as does the indexer assignment. The existing comment already notes this, but nothing in the code handles it. I normalise the key once at the top of the loop with line.GameType ?? string.Empty and use that local for both the lookup and the insert, so the two never disagree. Another option is to skip rows that have a null GameType, but that would silently drop their trigger mappings, so I group them under "" instead.

Lookups elsewhere that pass a null game type probably need the same normalisation. That still needs a look. Tests should cover a row with an empty GameType loading without an exception and being found under "". They should also check that several null-typed rows share one inner dictionary.